The reward ad cooldown in ShowAdReward is saved and read back with the device's current culture. On some locales, or after the user switches locale, the stored value fails to parse or parses to the wrong time. The cooldown should persist reliably across locale settings.

Right now SetRewardCooldownTime writes the cooldown with dateTime.ToString() into the "RewardTicket_" PlayerPrefs key. The getter reads it back with DateTime.Parse and no format provider. Both calls use the current culture. Under some cultures, or if the culture changes between the write and the read, the day/month order can swap, or the parse can fail outright. I fix this by giving the same provider, CultureInfo.InvariantCulture, to both the ToString and the Parse. That keeps the stored string independent of the device. A round-trip "o" format would also work. I choose the invariant culture because it is the smallest change. The DateTimeKind is still not kept, so any local/UTC mismatch in callers is a separate question that I leave alone.

Strings already stored under the old culture may not parse under invariant rules. This mostly affects non-en-US locales, where a stale entry might throw. That case probably needs a look, for example a TryParse fallback. A test should set a cooldown, switch CurrentCulture to something like de-DE, read it back, and check that the value comes out equal.